AOT stubs that call Invoke do not all reference both overloads they depend on: the one taking the target alone and the one taking the target with its operands. A missing reference means the linker can strip a needed overload, which breaks the stub at runtime under AOT. Every invoking stub should reference both, except those that genuinely take no operands.

The stub tests already check that each stub's name maps to a real member, but nothing checks what the stubs reference when they invoke. Each invoking stub is meant to make two Invoke calls: one overload with the target alone, one with the target plus its operands. If a stub's body drops one of them, Linker.References won't report it, so the linker probably trims that overload and AOT fails at runtime. Some stubs may be missing one today, and other stub sources probably need fixing to emit both calls.

I'll add a test that gathers, for every stub, the parameter counts of the Invoke MethodReferences it references, keeping only stubs that invoke at all. Every such stub must reference the one-parameter overload. Every such stub must also reference at least two Invoke overloads unless it is UnityEngine_AudioSource_Play, UnityEngine_AudioSource_Stop or int_ToString, which take no operands and so legitimately use only the target form. I use a named exemption list rather than inferring from signatures, because it keeps the test explicit. Failures list stub names, so offenders are easy to find.